When the menu opens, the saved body colour should go onto the car the player last selected. Right now it can land on the wrong car, probably the default one, so the player's colour choice looks lost until they touch the slider again.

In `Awake`, `CarColorSlider` first sets `sliderValue.value` and `sliderVal` from "CarColor" and `choseColor` from "Color". It then calls `_SetColor(textures[choseColor])` when `textureParent` is set. Only after all that does it read `chosenCar` from "ChoseCarInt". Anything in that sequence that depends on `chosenCar` therefore sees the field's previous value. That probably includes `_SetColor`, and possibly a slider value-changed callback. I still need to confirm exactly which calls use it. The fix is to read `chosenCar` first in `Awake`, before any of that code runs. That is simpler and more reliable than reapplying the colour later, for example in `Update`. If the key was never stored, `GetInt` returns 0, which matches the old default.

`RimColorSlider` has the same problem: its `Start` calls `SetColor()` without reading `chosenCar`. It needs the same early read before `SetColor()`. A test should choose a car other than the first, save a body colour and a rim colour, reload the menu, and check that the chosen car shows both colours without any slider input.